In the pattern notes editor, pressing Ctrl+D deletes the current row, but the row that moves up into its place is then cleared as well, so the user loses data. Ctrl+D should delete exactly one row and leave the next row's contents intact.

There are two KeyDown handlers that treat Ctrl+D and Ctrl+I as row delete and row insert. They check e.KeyValue against the casted Keys values and set e.Handled. In the second handler, which is probably the notes grid's, setting Handled on KeyDown does not stop the KeyPress that follows. tb1_KeyPress then runs against the textbox, which after RemoveLine holds the row that just moved up, and it clears that row. Setting e.SuppressKeyPress instead stops the KeyPress from being raised at all. That fixes the cause, whereas extra guarding inside tb1_KeyPress would only work around it. The comment there records why.

While I'm in both handlers I'll compare e.KeyCode with Keys.D and Keys.I directly. That reads more clearly than casting to int. It probably behaves the same here, but it should get a quick check. Ctrl+I in the notes handler still only sets Handled. I should check whether a KeyPress after AddLine could overwrite the newly inserted blank row in the same way. A test should press Ctrl+D on a row whose following row holds a note and assert that the note survives one row higher.